After the gym is upgraded, the equipment that the upgrade unlocks shows in the gym's equipment list, but its buttons stay inactive, so players cannot choose the newly unlocked equipment. The same ordering problem probably affects the store's preview button. Unlocked equipment should be selectable as soon as the upgrade finishes, with a regression test covering the upgrade flow.

In the gym equipment box's unlocked branch, the code calls buttonHandler.SetActive() and only afterwards buttonHandler.SetActiveState(true). The comment there says ActivateObject refuses to activate while the state is false. A box that was locked before the upgrade still holds a false state, so SetActive does nothing and the later state change does not activate the button either. The store preview item has the same sequence with previewButton. I could change ActivateObject so it no longer checks the state, or make SetActiveState also activate the object. Instead I will swap the two calls in both places and rewrite the comment to say the state has to come first. That keeps the handler's guard as it is and limits the fix to the callers.

The test in the profile tests gives the seeded player 1000 extra money. It opens the gym, taps room 0, then Archery, then the select button. It backs out three times, upgrades, confirms with successButton and closes with cancelButton. Then it chooses equipment again. It should check that exactly four GymEquipmentBox instances have equipmentStatus level above 0, and that the GymEquipmentButtonHandler under each box's "buttonHandler" child reports isActive.